The coverages model for estimates no longer matches the estimate data and operations it is built on. It asks the estimate operations for the wrong feature switches, so deductible credit and the "apply across coverages" and "apply limits" edit options follow unrelated settings. The deductible credit labels depend on a general data provider that EstData does not supply. Loading the flood coverage defaults assumes raw bytes. New coverages in a contents instance get a type that is not a contents type. The model should build cleanly and answer each of these questions correctly again.

Today the model asks `_xm8Operations.IsAvailable` about deductible credit using `ApplyDeductibleCreditDefault` and `ShowAvailableDeductibleCreditInUI`. For the two edit properties it uses `ApplyDeductibleAcrossCoveragesEditable` and `ApplyBuildingSingleLimitEditable`. None of these are the switches the estimate operations define for those features. The operations take Jalterel's `AvailableEnum`, and the matching members are `DeductibleCredit`, `DeductibleCreditBasedOnXmlAttribute`, `CanEditApplyDeductibleAcrossAllCoverages` and `CanEditApplyLimits`. There is a second `AvailableEnum` under `Core.Interface.ITables`, and the neighbouring statements model uses both. So I pin this file to Jalterel's with a using alias rather than rely on import order. I do the same for `CovBaseType`, because the coverage documents hand Ixrerio.Data's. The sibling coverage models get the same `CovBaseType` alias, so all three agree on it.

The deductible credit labels are the awkward part. `DeductibleLabel.GetDeductibleCreditLabel` and `GetDeductibleCreditAvailableLabel` want `_estData.GetGeneralDataProvider()`, and EstData hands no such provider. I could thread a provider in through the constructor, but nothing upstream has one to give. Every decision the label makes is a feature switch the model can already ask `_xm8Operations` about. So I put the same choice inline and take the strings from Jalterel's data resource strings.

The main label's precedence is as follows. If `IsDeductibleCreditBasedOnXmlAttributeAvailable` holds, meaning the flag and the first coverage's `ShowAvailableDeductibleCreditInUI`, it is `DEDUCTIBLE_REDUCTION_AMOUNT`. Failing that, the bare flag gives `APPLIED_DRA`. `DeductibleRewardDisplay` gives `DEDUCTIBLE_REWARD`. Otherwise it is `DEDUCTIBLE_CREDIT`. The available label is `AVAILABLE_DRA` under the flag and `AVAILABLE_DEDUCTIBLE_CREDIT` otherwise. I mean this to mirror DeductibleLabel's order. I still need a look at DeductibleLabel to be sure nothing else feeds that decision.

The flood defaults getter calls `GlobalData.Get` with an `out byte[]` and ignores whether it succeeded. It then calls `Load(docData, true)`. The global data now hands an `XactDoc`, and `Get` reports success. I create the `FloodCoverageDefaultsDoc` first. I call `CloneReferenceFrom` only when `Get` returns true and the doc is non-null. A missing entry then leaves an empty defaults doc instead of loading nothing. The doc is still cached for the life of the model, so a later appearance of the global data is not picked up. That matches the existing comment.

The rest are API-shape fixes. `Info.IsFemaFlood` is a property now, not a method. It is still read once in the constructor. `CoverageLossInfo.Coverages` is a collection whose `Items` need `Cast<CoverageDoc>()` before `CreateCoverageModels`. I still need to check that every item really is a `CoverageDoc`, or the cast throws. The combined coverages call stays as it is. For contents instances, a new coverage's type becomes `CovBaseType.Contents` rather than `Personal`. That lines up with `GetAvailableCoverageTypes` in the base model, which now offers only `Structural`, `OtherStructures` and `Contents` and keeps only `Contents` for contents instances. A contents model's own type must be one of its offered choices.

Tests should cover the label choice across flag combinations, including the case with no coverages. There `IsDeductibleCreditBasedOnXmlAttributeAvailable` is false even with the flag on, so the label falls to `APPLIED_DRA`. They should also check three more things. The flood defaults getter returns a usable empty doc when the global data lookup fails. The two edit properties stay false when `IsReadOnly` is set, whatever the switches say. A new coverage in a contents instance carries `Contents`.